In the F70W property panels for the live elements (time, timer, clock, lunar, temperature), the text before the value has its own colour drop-down. The Font button opens the plain Windows font dialog, which offers no colour and makes fonts in points. DClock works differently: it picks font and colour together, offers only the colours the screen's colour mode allows, and sizes fonts in pixels. These panels should work the same way. The width and height boxes should also follow the element's real minimum size instead of a fixed 5, so users cannot enter sizes the element rejects.

Today the shared panel helper does three things I want to change. The place group sets the minimum of the width and height boxes to a hard 5. PickFont shows a FontDialog with ShowColor off and returns the chosen font or null. ColorIndex takes a ComboBox, reads its SelectedIndex, and on a 双色 screen turns entry 2 into index 3 so yellow is stored the way F70BaseStatic.IndextoColor expects. Each panel then has a separate TextColorcmb for the leading text colour. That is a second control for something DClock handles inside its font form. The FontDialog's point-based font also doesn't match the pixel fonts the screen is drawn with.

I'll have PickFont open SubFontForm the way DClock does. I'll centre it on the parent, set ScrColor from ConstPara.C_FileHeaer.FileHeaderColor, and seed it with the current font and colour. On OK it builds a new Font from FontNmae, FontSize and FontStyle combined with FontEffect, using GraphicsUnit.Pixel. It returns true and hands back the font and colour through out parameters. On cancel it returns false and hands back the originals unchanged, so callers can write both values without extra checks. The form is disposed either way. The odd spelling FontNmae is the form's own property name, and I'll leave it alone.

Because the font form gives me a Color, not a combo entry, ColorIndex has to take a Color. It walks indexes 0 to 6 and returns the one whose IndextoColor matches by ToArgb. If nothing matches it returns 0, and if two indexes shared a colour the last one would win. I expect the seven to be distinct, but that is worth a look. For the combo-based colours (tian gan, day, division, temperature, humidity), callers now turn the selected entry into a colour with UserAPI.IndexToColor and then into an index. That keeps yellow at 3 on 双色 without the special case hard-coded here. I prefer this to keeping a combo overload, because a single colour-to-index path cannot drift out of step with the other.

The panels need matching edits. TextColorcmb and TextColorlbl go away. Colorlbl takes its text straight from the resource, and FillColors gets one combo fewer. The text colour is no longer read or saved from a combo. Instead each Font button stores both the font and the text colour: lunar and temperature store an index, and the timer probably stores the Color directly, since its entity keeps a Color. The designer files lose those controls. The helper's summary should name only the live elements; whether CCart still calls into this helper needs checking. The width and height minimums switch to DataEntity.MinWidth and MinHeight.

Tests should check that ColorIndex round-trips each of the seven IndextoColor values. On a 双色 screen, combo entry 2 should still store 3. A cancelled PickFont should return false and leave font and colour unchanged. An accepted one should give a font whose Unit is Pixel. The size boxes should refuse values below the entity minimum.